The table model definitions describe each index's kind through the `Model.Infrastructure` IndexType enum. Everything else in these definitions is written as the raw catalog value, for example `SystemTypeId = (Byte)56`. That enum dependency ties every table file to the infrastructure namespace and mixes two styles of describing schema. I want index kinds written as the same numeric catalog codes the server reports, with the same meaning as before: primary keys clustered, other indexes nonclustered. That keeps the model files self-contained and consistent, and schema comparisons should keep treating every index exactly as they do now.

Right now every `ModelIndex` in the Model_2001000 table classes sets `IndexType` to either `Model.Infrastructure.IndexType.Clustered` or `IndexType.Nonclustered`. One file also pulls in the enum through `using` directives. The pattern is uniform. Each primary key (`PK_CUPON_DESCUENTO`, `PK_CUOTA_CUPON`, `PK_CTA32`, `PK_CUIT_PAIS_AFIP`, `PK_CUOTA_EXPORTACION_ENTIDAD`) is marked clustered, and every `IX_n` index is nonclustered. The columns in the same files already speak in catalog numbers, so the symbolic index kind is the odd one out.

I want the index kind expressed as the numeric code the server's index catalog uses. In that scheme, 1 is clustered and 2 is nonclustered. The model then reads the same way the database does, and the table files no longer need the infrastructure namespace for this. I could keep the enum and just shorten the references with a `using`. That would leave the dependency in place, and it would keep the index definitions in a different vocabulary from the column definitions, so I'd rather not. Before I rely on the literals, I still need to check that `ModelIndex.IndexType` is declared as a numeric type. If it were still an enum, a literal 1 or 2 would not convert implicitly and the files would not compile.

The mapping has to be exact: Clustered becomes 1 and Nonclustered becomes 2, with no exceptions. The composite primary key on the export-history table stays clustered. The unique `IX_0` indexes on the coupon tables and on `CUIT` stay nonclustered. Uniqueness, primary-key flags and column lists are untouched, so key comparisons by name and the comments about NULL handling in unique indexes remain accurate. No index here is a heap, so the value 0 never comes up.

This has to be applied to every table file in the model, not just this one, since the pattern repeats across them. In the file that imported several namespaces only for the enum and related helpers, those `using` lines become dead weight and should go. I should only drop the ones that truly become unused there, and keep the `Tables` import. Other code that reads `IndexType` probably compares it to the catalog value. That code still needs a look, to confirm nothing there assumes the enum.

A test should load one of these tables, for example the coupon-discount table. It should assert that the primary key reports index type 1 and that each `IX_n` reports 2. A comparison against a matching database should also report no index differences for these tables. A broader check that every `IsPrimaryKey` index in the model carries 1 would catch a transposed literal anywhere in the files.